Several small faults on the fuel-order and delivery screens need fixing together. An amount of sale typed with a currency symbol, such as "$500.00", resets to $0.00. After an error alert, the form stays locked. A dollar coupon found after a gallon coupon still takes off the gallon discount. Info lines hidden for one delivery stay hidden for the next. Reopening an already loaded delivery leaves the busy indicator stuck. Unregistering message handlers does not actually remove them. Each of these gives customers wrong totals or a screen they cannot use.

Start with the amount of sale. The current code calls double.TryParse(AmountOfSale, out money) with default number styles. That call rejects a string containing a currency symbol, so "$500.00" fails and the field is overwritten with "$0.00". The success branch also re-parses the raw string with Convert.ToDecimal instead of using the value it already parsed. I'll parse with NumberStyles.Currency and CultureInfo.CurrentCulture, then format from money. That way the symbol is accepted, the parse happens once, and the current culture's format is respected. A test should type "$500.00" into the amount of sale and check that the total is unchanged and the gallons entry stays disabled.

In the catch block, the code shows the "Something went wrong" alert and clears IsBusy, but it never restores ControlsEnabled. The failing path probably disabled the controls before the exception, so after dismissing the alert the user is left with a dead form. Setting ControlsEnabled back to true next to IsBusy fixes that. The matching test types "abc" into the gallons field, answers the error alert, and expects the Continue button to still be usable.

Unregister currently passes fresh lambdas to Messenger.Default.Unregister<LoginModel> and Unregister<string>. MvvmLight matches handlers by delegate, and a new lambda instance never equals the one used at registration, so nothing is removed. The handlers keep firing on a view model that should be dead. I'll use the recipient-only overload, Unregister<T>(this), which drops every handler of that type for this instance. This is the pattern the string "Unregister" command elsewhere already relies on, and the other view model and the page are moving to it as well. I chose this over keeping stored delegate fields because it is simpler and matches the rest of the code.

In ApplyPromo, the loop breaks on the first coupon of type 1 and sets couponTotal, but couponPerTotal keeps whatever an earlier gallon coupon assigned. So a dollar coupon listed after a gallon coupon applies both discounts. Resetting couponPerTotal to 0m in that branch makes a dollar coupon take off dollars only. The new test inserts a type-2 coupon of 10 ahead of the existing dollar coupon and expects a total of $564.35.

The info-line setup hides lblOrderOilInfoLine1, 1_a, 1_b, 1_c and 2 when their content is empty, but never shows them again when content exists. Because the view model is reused across deliveries, a line hidden for one delivery stays hidden for the next even when it has text. Each else branch will now set its visibility flag to true. Line 1 is then still overridden by the "cannot order online" handling that follows, so that ordering has to stay as it is.

In the delivery loader, ActivityColor is set to red and IsBusy is probably already true when the isLoaded check returns early. The busy state and red indicator then never clear. Before returning I'll set IsBusy false and ActivityColor to LightGreen. It is worth checking that LightGreen is the same colour the normal path ends on, so both exits look identical.